The AreaShadowGenerator wrapper lets .NET code hold a native area shadow generator, but it exposes none of its own operations. Managed callers should be able to read the sampler size and sample count and initialize an area shadow sampler through the IAreaShadowGenerator interface.

Today AreaShadowGenerator is a plain class. It derives from ShadowGenerator and casts its native pointer up to the base type for the base constructor, so it carries only what the base provides. The members that are specific to area shadows, such as SamplerSize, NumSamples and InitializeSampler, need a home. The other wrappers that gain members this way (ShadowType, GenLight, IAreaShadowType) are partial classes, and their members live in a separate file per class. I am following that pattern here. I make the declaration partial so a companion file can add the members that forward to NativeMethods. The alternative, editing the members into this file, would break that split.

The base list and the constructor stay as they are. The new members call this.unmanaged(), so I still need to check that an overload returning the AreaShadowGenerator pointer exists. I also need to confirm the native entry points and the AreaShadowSampler wrapper are in place. The returned sampler is non-owning. A test should call InitializeSampler and check it returns a wrapper, and it should check that NumSamples matches the native value.